The software register stops working as soon as the fiscal server can't be reached, so sales and shift work halt. It should keep registering documents offline while the server is down, or when offline mode is chosen, and send them later as one offline package so that no fiscal document is lost.

Today the storage interface can find a shift only as the last one for a register (GetLastShiftForPrro). It can list receipts by shift, fetch one by fiscal number, or filter them. Nothing in it answers "which documents were made offline and not yet sent". Offline mode is going to store receipts that have no server ticket yet. Once the connection returns, ProgramRegistrar has to gather those, in their local order, and send them as the OfflinePackage. So I add GetNotUploadedReceipts(prroFiscalNumber). In the repository it selects the rows where Uploaded = 0, ordered by OrderNumber, and returns an empty list instead of null.

After the server answers, each receipt probably has to be tied back to its shift. That means looking a shift up by its server id for a register, or by a receipt's fiscal number. For that I add GetShiftByShiftServerId and GetShiftByReceiptFiscalNumber. Shifts carry both ids, so adding these lookups seems better than scanning every receipt of the last shift. Every IPrroStorage implementation, including any MS SQL one and test fakes, needs the three methods. Tests should pin down three things: offline receipts come back in OrderNumber order, sent ones are left out, and the list is empty for a register that has none.